The UI tests have no check on hover tracking. Nothing confirms that moving the pointer over a button makes the manager report that button as hovered, or that a dialog's backing placed over the button stops the button from being reported. Hover drives feedback and clicks, so a regression in the coordinate flip or in the blocking rule could go unnoticed. A test should pin both behaviours down.

I want a test that builds the scene with Scene(), runs one frame, and adds a button through the manager at 100,100 with size 80 by 20. The pointer then goes to 120,610 in screen terms. The test's comment notes that the pointer is given from the bottom of a 720-pixel screen while the UI counts from its top, so this should land inside the button. After a frame I assert that the manager's hovered-element field is the same object as that button. That checks both the vertical flip and the hit test.

Next I add a backing element covering 0,0 to 400,400 and give it the flag 崘饃炭絜眞鍍薙鄀, which marks a dialog's backing. I move the pointer by one pixel to 121,610, probably so the manager sees a fresh position and scans again, then run another frame. I expect the hovered field to be null, because the backing under the pointer should stop the scan instead of letting it fall through to the button. I use new ids, 4001 and 4002, so they don't clash with elements the other tests make. No production code changes.